The guild main screen has no way to reach guild chat. A guild member cannot read what other members have posted, and cannot post a line of their own. What is wanted is a chat button on the guild main dialog that opens a chat view. The view lists existing messages with the author's rank shown in colour. The member can type and send a line. The sent line appears at once, the input clears, and the server stores the message.

The guild main dialog's data-bind class already has callbacks that push other dialogs, such as the attend-information dialog, through DialogManager.PushFirst. None of them opens a guild chat dialog. So the chat data the server keeps on the guild, the Chats list of GuildChatState entries with MemberId, Date and Content, never reaches the player. I'm adding a ChatButtonCallback that follows the same pattern and pushes a DialogDataGuildChat. Behind it goes a chat dialog context with a Chats list, each entry carrying Content, Author and an IsDummy flag, plus an InputFieldText and a send action. Reusing the PushFirst pattern keeps the new dialog consistent with its siblings instead of inventing a separate way to navigate.

Sending needs care. The line should show immediately as a placeholder entry, and the input should clear. When the server reply arrives, its list replaces the placeholder with a real entry. Author strings carry a rank prefix coloured by position: the master in yellow, and members in a green hex colour. Other files still need a look, including the dialog prefab paths for InputFieldText, SendChat and the Chats/Item list, plus the server handler that appends to guild.Chats.

The test should pin down several things. It seeds a second member and one prior message. It checks that opening chat shows exactly that message with a "[Member]" author. After typing and sending, it checks that the input is empty right away. Then it waits until the server holds two chats and the client shows two entries, the second of them non-dummy. Last, it checks the new author is "[Master]" and the rendered list item shows the sent text.